The startup test still looks up crazy menus by placeholder keys such as "cm_food01" and "cm_service02". The crazy menu names it resolves are now real item names like "Hell Ramen" and "Hand of God". The test should look items up by those names, so it checks the data the game actually uses.

Today the test calls ShopLibrary.GetCrazyMenu and ShopLibrary.GetDataForCrazyMenuName with "cm_food01", and RivalTowerLibrary.GetDataForCrazyMenuName with "cm_service02". The battle tests are moving the same way: the CmIcon sprite is now expected to be "Rainbow Parfait", and their comments talk about Hell Ramen, Rainbow Parfait and All Night. So the crazy menu name the libraries key on is probably now the item's real name, and the old placeholder keys no longer resolve to the intended entry. I'll check the fixture data to confirm the exact spelling and spacing, since these keys contain spaces. I won't keep the old ids working through an alias, because that would hide whether the real names resolve.

Only the lookup strings change. Every other assertion stays as it is. Hell Ramen must still map to shop "food01", both through GetCrazyMenu(...).ShopId and through GetDataForCrazyMenuName(...).id. Hand of God must still return the same object as rival tower 2, and must set index to 1, which pins down its position within that tower's menu. The total of 8 from GetTotalCrazyMenuNum and the "none" fallback for an unknown shop id also stay unchanged.